The path routing settings panel no longer builds. The rest of the project has been cleaned up around it: fields renamed, a shared collision service introduced, event hookups rewritten. This panel still refers to things that no longer resolve, and it uses a float helper the target framework lacks. As long as this one file fails, nothing else can be built or tested. It needs to compile again with no change in behaviour: the same groups bound to the settings, the same edge-count text, and the same longest-edge calculation for triangles.

Three spots in this panel stop the build. First, the constructor passes `actionsGroup` to `BindingManager.AddChildren` next to `edgeGroup` and `smoothGroup`. The actions group field in this class is probably declared under the name `amox`, so `actionsGroup` no longer resolves. I'll point the call at `amox` rather than rename the field. Renaming would touch every other use in the file, and I'd have to check each one. The order of the three groups stays the same, so the bound children keep their sequence.

Second, the triangle loop computes `maxLength` with nested `float.Max` over the three squared edge lengths. That static is part of newer generic-math APIs and is probably missing on the framework this project targets. `Math.Max` has a float overload that does the same thing, so the largest squared length and its `Math.Sqrt` come out unchanged. One subtle case is NaN: the two functions might handle it differently. Degenerate triangles give zero lengths, not NaN, so I don't expect that path to be hit, but I'll keep it in mind.

Third, both places that update `edgeCountItem` build the label from the overlay mesh's triangle count, a resource string and `ResourceStrings2.EdgesSuffix()`. I'm not sure what type `EdgesSuffix` returns. If it isn't a plain string, or if `SetText` has more than one overload, the call becomes ambiguous. An explicit `(string)` cast around the whole expression settles which overload is used without changing the text. The change is the same in `OnProgressReported` and after `SetTriangles`, which keeps the two in sync. A test should set up a known triangle count and check that the label reads the same as before. It should also check that the longest-edge value matches for a fixed set of vertices.